The Game Center manager, and the Game Circle manager beside it, reach the app-wide Main object through the hard-coded path ElneRex.Main. The rest of the social code, such as the Facebook handling and the new leaderboard player and display classes, uses plain Main from inside the ElneRex.ZendeNor namespace. This mismatch ties the native social managers to one location of Main, which is fragile while the social layer is being reorganised. They should find Main the same way the rest of the social code does, with no change in behaviour.

Right now the Game Center manager names the global object in full as ElneRex.Main in several places. Awake registers the component as Main.GameCenterManager. Clearing the native players and adding the local or a friend player go through Main.SocialPlayerManager. So do the two leaderboard branches: AddNativeGlobalPlayer for the global table and GetSocialPlayerWithID for the local one. Storing the local player's global rank with SetMyGlobalRank also uses it. The Game Circle manager does the same in its Awake and when it adds the local player. The class sits inside namespace ElneRex.ZendeNor, and the Facebook code in that namespace already writes plain Main.SocialPlayerManager.

The fully qualified form only resolves while Main lives directly in ElneRex. With the social classes consolidated in ElneRex.ZendeNor, and new classes like cSocialPlayer calling Main.SocialPlayerManager unqualified, Main probably lives, or is about to live, where plain lookup finds it first. ElneRex.Main would then stop compiling or point at the wrong thing. I still need to check where Main is declared, so I don't assume it moved.

I'll drop the namespace prefix and write Main. C# lookup from inside ElneRex.ZendeNor tries the enclosing class first, then ElneRex.ZendeNor, then ElneRex. The short name works wherever Main ends up along that chain, and it matches the surrounding code. Other options exist: a using alias, global::ElneRex.ZendeNor.Main, or the new fully qualified path. Each would just swap one fixed location for another and stand out from every other social file.

The risk of the short name is shadowing. Any other type or member called Main that is closer in scope would win. That includes a nested type or property on cGameCenterManager, or another Main in ElneRex.ZendeNor. I should make sure the lookup lands on the same object the Facebook code uses. Nothing else in these methods changes. The AddSocialPlayer calls keep passing true for the local player and false for friends, and the leaderboard status checks stay as they are.

The same edit belongs in the Game Circle manager's Awake and its local-player add. I should search the project for any leftover ElneRex.Main. The Facebook code, in the same sweep, now passes an explicit false to AddSocialPlayer and RefreshAllAvatarsForSocialService. That probably means those signatures changed, so I should confirm the Game Center calls still match the current AddSocialPlayer overloads. Mostly the test is that the project builds. Beyond that, Awake should leave Main.GameCenterManager set to this component. A local-player callback should add a SOCIAL_NATIVE player with the local flag true and a friend callback with false. A global leaderboard response should create global players and update the stored rank, all through the one shared social player manager.